SMSupport.SMQueued is now an interface, not a base class, so S_SCI_TDS_Receive_TDP no longer compiles. The state machine must satisfy that contract and still hand SMQueueStep its TheQueue, so queued event dispatch keeps working.

S_SCI_TDS_Receive_TDP declares Inherits SMSupport.SMQueued. Its public Overridable GetQueue returns the private TheQueue, an S_SCI_TDS_Receive_TDPSMQueue. With SMQueued now an interface, the Inherits line is invalid. GetQueue also has to be tied to the interface member explicitly, because VB does not match interface members by name. Otherwise the class fails to build, or callers going through SMQueued never reach TheQueue. The same switch is needed in every other state machine that inherited SMQueued, including partial classes and ones that call MyBase.New(). Those all probably need updating together.

I am switching Inherits to Implements SMSupport.SMQueued and marking GetQueue with Implements SMQueued.GetQueue. I am keeping it Overridable with the same signature so subclasses that replace the queue still affect dispatch through the interface. A test should cast an instance to SMQueued and check that GetQueue returns the class's own queue. It should also check that an event posted through SMQueueStep is still handled.